Protocol message classes such as p_corps_member_toc mark default-valued fields with a different attribute depending on the file. I want every message field's default declared through one shared attribute, so that default handling is uniform and nothing is missed across message types.

In p_corps_member_toc, week_fighting, vip_level and head_frame_id carry ProtoMeta.DefaultValue(0, false). Elsewhere the same idea is spelled Proto.DefaultValue, NetMsg.DefaultValue, CField, Default, PDefault, ProtoField.Optional, Optional, p_optional and even FightProto.NotNullAttribute. Any code that reads these markers would have to know every spelling. This class only carries the attribute; Load code elsewhere reads these fields from the stream regardless. So swapping the attribute is a metadata change, not a wire change.

I'll point all of these at the single attribute 졶.NORVINOSerialize. I'll write it with the global:: prefix so a local type with a similar name cannot capture it, and keep the same two arguments. That matters where the default is a string or "{}" with true for arrays. The name itself is unclear, but it is the shared one. Some internal types, such as p_team_role, probably need wider visibility to match. A test should confirm that reflection reports the same default and flag on each field as before.